Several property getters in the contact model wrap their helper calls in casts such as `(bool)` and `(int?)` that only restate the type the helper already gives back. This suggests a conversion is happening when none is. The getters should read plainly, with absent-key, null and error behaviour exactly as it is today.

Today `CloudConnectorServiceEnabled` and `LinkUpServiceEnabled` return `(bool)GetBooleanProperty(...)`, and `IdEtablissementLinkUp` returns `(int?)GetIntProperty(orgIdKeyName)`. The comment on the first getter already says the cast only restates the bool type, so these casts do nothing. That makes them misleading. A reader may think the helper returns something wider, or that the cast could throw. I want to drop the casts rather than change the helpers' signatures. The helpers already return what the properties need, and changing them would affect every caller. For the `int?` case, dropping the cast compiles whether `GetIntProperty` returns `int?` or `int`. I still need to confirm it returns `int?`, because a plain `int` could not produce the documented null for an absent key.

The documented behaviour lives in the helpers and must stay the same: an absent key reads false or null, a non-integer value throws on conversion, and setting null writes a JSON null token that reads back as null. Another contact model getter on `linkUpEnabledKeyName` has the same redundant cast and gets the same cleanup. I should search for any remaining cast-wrapped `GetBooleanProperty`/`GetIntProperty` calls. Tests should check three things: absent keys read false, `IdEtablissementLinkUp` round-trips null, and a malformed value still throws.